The Playfair key preparation in Laborator1 keeps J as its own letter. A key like "Jumbo" then has no proper place in the 5×5 grid, which has no J. J should be read as I, matching the other Playfair screens, so the grid comes out right.

At present the key-cleaning routine uppercases strCheie and then keeps each character from A to Z that is not already in rt. That drops repeats, so "HELLO" gives "HELO". J passes this filter like any other letter. The grid, though, is the alphabet without J, so a J in the key either takes a cell it should not have or breaks the 25-letter layout. The simplest fix is to replace 'J' with 'I' right after ToUpper, before the loop. The dedupe check then sees the J as an I: in "JI" the second letter collapses into the first, and a J that comes after an I is dropped. I also update the comment to mention the J handling.

The other Playfair code already folds j/J into I, so this brings the routine into line with it. A test should check that Construieste_Matrice_Criptare(Prelucrare_Cheie("Jumbo")) gives "IUMBOACDEFGHKLNPQRSTVWXYZ". That is 25 letters, starting with I and containing no J.